When a table (mesa) that already carries a customer credit is closed, any balance left unpaid is not recorded against that credit. The outstanding balance should be charged to the table's credit so that the customer's debt is tracked correctly and not lost.

Right now the control builds a FinalizaVenda with the item list, the sale total and the PermitirPgtoCred setting. It never tells the form which credit the table was loaded with. The comment I am adding records that the table's credit is loaded in BtMesas_Click and that a balance left due is written to it. FinalizaVenda therefore has no target for a remaining balance and probably drops it or asks for full payment. My fix is to assign _fv.PagamentoCredito from _pagamentoCredito straight after construction. Adding another constructor parameter would touch every other caller of that long signature, so I am avoiding that.

The property on FinalizaVenda and the code that writes the leftover balance to it are in other files and still need checking. I also need to look at the FinalizaVendaP path used for 800-width resolutions, which receives no credit here. A test should close a table that has a credit, leave part of the total unpaid, and check that the credit reflects that amount. It should also cover a table without a credit, where _pagamentoCredito is probably null.